The print/generation form restarts document generation every time it regains focus. If a user switches to another window and back, the quote is built again and the models are generated again, which means duplicated work and possibly duplicated output. Generation should run only once per opening of the form. The form should also not crash when no model list has been provided.

Right now Frm_Impression_Activated does all the work. In independent mode it writes the active document's subject and variables to the log, then calls Frm_Impression_Message and lanement_generation with mode_impression_directe_xml. The existing comment even admits that generation repeats whenever the form regains focus. Activated fires on every focus return, so any alt-tab or dialog closing over the form starts the whole process again. That includes DevisService.CreationDuDevis. I don't want to move everything to Load or Shown. The code expects the form to be active when generation starts, and it calls SetPremierPlan. Moving it probably brings its own focus problems. The smallest change is a private instance flag that I check and set at the very top of the handler, before the logging. That way the log entries aren't duplicated either. I set it before doing any work so that a second activation triggered during generation (message boxes can cause one) also returns early. I'll update the comment to match.

Inside lanement_generation, the foreach over _listes_modeles throws if the caller passes null, for example when mode_impression_directe_xml was never assigned. I'll iterate over an empty list in that case. The quote is still created, but no models are looped over. A test should activate the form twice and check that generation runs only once. It should also pass a null model list and check that no exception is thrown.